Parsing a service XML message crashes with a null reference exception when the content element is empty, meaning it has no child element at all. This happens under SERVICE_INSTANCE/SERVICE_CONTENT and also under a bare SERVICE root. Empty content should parse cleanly and leave an empty content dictionary, so these messages can be handled instead of aborting.

When the root is not SERVICE, the parser selects SERVICE_INSTANCE/SERVICE_CONTENT and reads FirstChild.HasChildNodes straight away. If that element is empty, FirstChild is null and the property access throws. The SERVICE branch does the same with doc.SelectSingleNode(rootName).FirstChild. In that branch there is a second problem. _serviceContent is created only in the other branch, so on this path it may still be null when the loop over child nodes later writes into it. That probably needs a check against the rest of the method.

The smallest fix is to check FirstChild for null before reading HasChildNodes, in both conditions. An empty element then just skips the population block. In the SERVICE branch I also create _serviceContent when it is null, so callers get an empty dictionary rather than null. I am not reworking the repeated SelectSingleNode calls or the logic that runs when content is present; this stays a guard-only change. Tests should cover an empty SERVICE_CONTENT, an empty SERVICE root (expecting an empty dictionary and no exception), and a populated message whose parsed results do not change.